The wellbeing code names its activities and history periods in ways that no longer match what they mean. "Backpack", "Body" and "Heart" really stand for time the tracker was worn, moderate movement and fast movement. "ThreeHourPeriod", "DayPeriod", "Weekly" and "Monthly" really mean today's three uneven time slots, the last seven days, the last four weeks and the last twelve months. "NoMeasured" should read as an unknown quality. These names mislead anyone reading the calculators or debug output, so they should describe the data plainly. The service that builds activities should still read every stored minute row after the repository's read call changes.

Right now the processing service builds today's actual activities for `Activity.Backpack`, `Body`, `Heart` and `Steps`. It builds historic activities for `ThreeHourPeriod`, `Weekly`, `DayPeriod` and `Monthly`, then adds the social history. All of this works from the packages that `GetFitbitPackages` loads through `_fitbitPackageRepository.GetAll(System.TimeZoneInfo.Local)`. The behaviour is fine. The problem is that the enum names hide what the values are. The period enumerator shows what each period really covers: three slots of 00–12, 12–18 and 18–24 for today, seven daily slots ending on the anchor day, four weeks ending with the current one, and twelve monthly slots. Names that say this directly are easier to follow than "three hour" or "weekly".

I am renaming the enum members themselves rather than adding comments or aliases. Aliases would leave two names for the same value, and the old ones would keep leaking into new code. The mapping has to be exact. `Weekly` has a count of 4, so it becomes the last four weeks. `DayPeriod` has a count of 7, so it becomes the last seven days. The service keeps its call order; only the names change. Every switch on these enums needs the same treatment: the enumerator's start, advance and count, the random data generator, and its duration helper. `QualityIndicator.NoMeasured` becomes an unknown indicator in the same sweep.

The repository's `GetAll` is gaining a second parameter. The new debug page lists only a handful of the newest rows, which is probably why. This service needs every row to compute histories, so it passes `null`. I should confirm that `null` really means "no limit" in the repository rather than zero rows.

One risk needs checking. If any of these enums are persisted or serialized by name, a rename would break stored data or contracts. If they are stored by integer value, keeping the member order is enough. A test should pin down that each period yields 3, 7, 4 and 12 slots respectively. It should check that the actual activity list still has four entries in the same order. It should also check that `GetAll` with `null` returns all stored packages.